Versadac Modbus read timestamps can be wrong whenever the machine's high-resolution timer frequency is not 10 MHz. The half-window correction uses raw Stopwatch ticks as if they were DateTime ticks. Instrument-time stamps should be correct on any hardware timer frequency.

The code times the read window with a Stopwatch called timeStamp. It then sets response.TimeStamp to DateTime.UtcNow, adjusted by _instrumentTimestampAdjust, minus half the elapsed window. The trouble is that the half is taken from ElapsedTicks. Those are raw Stopwatch ticks, counted at Stopwatch.Frequency. They match 100-nanosecond DateTime ticks only when the frequency is 10,000,000, which the existing comment itself admits. On hardware with a different frequency, the midpoint shift is scaled wrongly, and the stamp drifts from the middle of the read window.

I could convert by hand, multiplying by TimeSpan.TicksPerSecond and dividing by Stopwatch.Frequency. But Elapsed already returns a TimeSpan, and its Ticks are in DateTime units whatever the frequency. So I use Elapsed.Ticks / 2 and rewrite the comment to match. The offset term and EndServerDateTime stay as they are. A test should check that the computed timestamp sits about half the elapsed window before now, independent of Stopwatch.Frequency.